The boat editor's "save and new" path has no test coverage. After saving a boat with that button, exactly one boat should be stored for the company, and the editor should be left blank and editable, ready for the next entry. This guards against regressions in that flow.

The test class already builds a form section from a Parametri object and pulls out the "userControlImbarcazione1" control via Campo. It fills a new boat with NuovaBarca and presses buttons by name with Premi. The existing tests cover saving and deletion. Nothing checks what "btnSalvaNuovo" does to the database and to the control's state afterwards. If that button leaves the editor read-only or disables saving, users could not enter a second boat without reopening the form.

I will add a test on a fresh TestDatabase that saves a boat of length 24 through "btnSalvaNuovo". It then asserts three things: exactly one Imbarcazione row exists for Azienda, "btnSalva" is enabled, and the "txtLunghezza" CalcEdit is not ReadOnly. Checking one representative field keeps the test focused; a duplicate insert or a leftover locked state would make it fail. No production code changes are planned, though the test may expose a bug in that path.